The UI test driver answers any unhandled message box by closing it, which the program reads as a cancel rather than the user pressing OK. Unhandled message boxes should be accepted with OK, so the tests follow what a real user would do.

The timer in the driver looks at each new form, logs its text or, if it has none, its type name, and runs a matching handler if one is registered. Otherwise, when the form has message text, it calls f.Close(). Closing a modal dialog probably ends it with DialogResult.Cancel. So code that shows a message and then branches on OK takes the cancel path in tests. I will set f.DialogResult = DialogResult.OK instead, which ends the modal loop with an explicit OK. Forms without message text still fall through untouched, and handlers still take priority. A test should pin down that an unhandled prompt continues on the OK branch.

The assembly-level CollectionBehavior(DisableTestParallelization = true) attribute should not live in this driver file now that more test classes share the assembly. LocalJobsTests, for example, deletes the shared Profiles.xml in its constructor and Dispose, so parallel runs would collide. I still need to check that the attribute is declared exactly once elsewhere in the test assembly.